The resource pages (the register, the edit form, activity assignments, demand, capacity planning, the operations board and the resource-aware planning review) cannot get their application services from dependency injection, so they fail when they load. Each of these services needs to resolve per request, so the resource steps work end to end.

The infrastructure service registration extension has an empty "Resources (steps 9 and 10)" section, and FacadePM.Application.Resources is not even imported. The Blazor components, for example EditResource, inject ResourceManagementService. Other pages probably inject the demand, planning, operations and review services. With nothing registered, resolving those components throws. ResourceAwarePlanningReviewService and ResourceOperationsService use the EF DbContext. The review also appears to build on the demand and planning services. So every one of these services has to be registered, not just the leaf ones.

I register all six as scoped, matching the DbContext lifetime. Singleton would capture a scoped context, and transient gives nothing extra here. The classes are concrete with no interfaces, so I register them by concrete type, as the activities services appear to be. A useful test builds the service provider with scope validation turned on and resolves each of the six from a scope. That catches a missing registration or a lifetime mismatch between a service and its dependencies.